The schedule-filter loading in the Pensionado CronogramaBD (CargarFiltro) needs to filter by linkage number, process and ID number. It also needs to return each row's process description, full name, document number, bank, schedule text and schedule status. The current filter and row models cannot carry these values, so the screen cannot filter or show them.

Today CronogramaFiltro_M holds the filter keys CodCronogramaFiltro and CodNomina, the *Asignar values, FiltroLista and a few flags such as EsFallecidoRegistraduria. CronogramaItem_M holds CodNomina, CodProceso and the other row columns. Neither class has fields for the extra criteria and columns that CargarFiltro is meant to read and fill. I could add the properties straight into these two classes. I would rather mark both classes partial and put the new members in a separate file, documented as belonging to CargarFiltro, so the additions stay grouped and the existing model file barely changes.

Marking them partial changes nothing at runtime, but both parts must sit in the same namespace and assembly. CodCronoginaTexto has an unclear spelling. I keep that name so it matches whatever the query code uses. CodBanco is nullable because a row may have no bank. CargarFiltro itself, and probably the screen bindings, still need updating. A test should check that CargarFiltro uses NumVinculacion, CodProceso and CodCedula and fills the new row fields, including a null CodBanco.